When a product lookup comes back with no products, the page still behaves as if the previous lookup's products were there. The old ProductID entries carry over, so the check that should close the page on an empty result does not fire. An empty result should leave no products behind and the page should pop. This matters in all four places that load product data.

In each of the four load blocks, a fresh Grid is built and then, only when rows > 0 and the first node nods[0] has child elements, ProductID and the other arrays are reset to new empty arrays and refilled. If rows is 0, or the first node has no elements, nothing resets them. ProductID keeps whatever the previous load put there. The length check that follows then sees a non-zero length and probably keeps the page open, showing stale IDs. The existing comment even describes this carry-over.

The smallest fix is to set ProductID to an empty array right after the Grid is created, before the rows > 0 branch, in all four blocks. The inner reset under el.HasElements can stay; it is redundant but harmless. I'm resetting only ProductID because that is the array the length check reads. The other parallel arrays probably still keep old values on an empty result, so I need to check that nothing reads them when ProductID is empty. The comments in the first block also need to say that ProductID now starts empty.

A test should load a result with products, then load one with zero rows and confirm ProductID is empty and the page pops. It should do the same for a first node with no child elements, and cover each of the four blocks.